The build produces a stream of compiler warnings about unused variables: exception variables in catch blocks are never read, and a few locals are assigned but never used. This noise hides real warnings, and the wanted outcome is a clean build with behaviour left as it is.

In the digit key handlers, digit_KeyDown and digit_KeyUp both cast the sender to a TextBox named v. digit_KeyUp wraps int.Parse in a try whose catch declares e2 and never uses it, so the compiler warns. The real fix is dropping the variable name and writing catch(Exception). I'll also rename v to tb, because that is the name the other handlers use for the same cast. I'm not changing the catch-all into a TryParse or anything narrower. The comment says text that does not parse, such as an empty box, keeps the previous value, and that silent keep-previous behaviour has to stay the same.

The same unused-exception-variable pattern shows up elsewhere and gets the same treatment: xcp, ee, e, and the underscore-named ones. Other spots are cleaned up too. The unused local in tb_KeyUp goes. So does the redundant initial value of n in TasksCount, since the loop assigns n straight away. Nothing should change at runtime. The check is that the build is warning-free for these sites, and that typing a non-numeric or empty value into a digit box still keeps the prior _digit.